The high-score code uses misleading local names. In ConvertDictionary.GetDict, the dictionary of each player's best time is called stringGenerator, which suggests it builds strings. The score list UIs have similar names, such as username for tank names and playerScoreGO2 for a Text component. Readers get confused about what each value holds. The names should say what the values are, and behaviour should stay exactly the same.

GetDict reads the file and splits it on ':' and ',' with empty entries removed. It parses each value with the invariant culture. For each name it keeps the lower of the existing and the new value, since lower time wins. It then trims the entries to five by removing the largest remaining value each time. The logic is fine, but the dictionary is named stringGenerator. That name tells nothing and even misleads, because the dictionary maps names to best times. I'll rename it to highScores wherever it appears: the ContainsKey check, the comparison and assignment, Add, the trimming loop, and the return. mostHighestValueKeyFromDictionary is clumsy, but it is accurate, so I'm leaving it alone. The rename is purely local, so callers of GetDict are unaffected.

The same cleanup belongs in the UI classes. In ScoreList the array from GetTankNames becomes tankNames, and the instantiated entry becomes tankScoreEntry. In HighscoreList the Text components become playerNameText and playerScoreText in both loops. The prefab lookups ("Username", "Score") and the score calls stay as they are. No behaviour changes, so no new test is needed. Any existing check on GetDict should still pass. That would cover keeping the lower duplicate, an empty file giving an empty dictionary, and the cap at five. A compile plus a quick look at the score screens confirms nothing broke.